The login scene's context binds nothing beyond the base setup. Only a placeholder comment marks where its view/mediator pairs and startup command belong. So the login main view, the login popup and the data-loading spinner get no mediators, and nothing runs when the context starts. The login scene needs to be wired up properly.

Right now the login context's mapBindings calls base.mapBindings() and then stops at a comment saying the login view/mediator bindings and the ContextEvent.START command belong there. So in Strange's MVCS setup, LoginMainView, LoginPopWindow and DataLoadingView probably come up with no mediator attached, and no startup command runs. I'll follow the same shape the Guide, AK and Hall contexts use. Each view gets its mediator through mediationBinder, and ContextEvent.START goes to a single start command (LoginStartCommand) bound with Once(), so it fires on launch and isn't kept around.

DataLoadingView now sits in VELLAVO.Views, which needs a using. ContextEvent comes from strange.extensions.context.api, which needs another. I should check that LoginMainMediator, LoginPopMediator, DataLoadingMediator and LoginStartCommand all exist. A test should confirm that each login view resolves its mediator and that the start command runs once when the context starts.